The data-exchange config enums cannot express the modes the exchange module (011) uses. There is no way to add and update items while leaving those the source lacks, and the module's names for existing modes are not accepted. Imports configured with that module therefore cannot be represented.

Today EnumCollImportMode has three real modes. Synchronize adds, updates and deletes. Insert only adds. Update only updates. Each has an uppercase alias: COMPLETE, INSERTONLY and UPDATEONLY. JSKeysMode has only Default and All. The exchange module's old-subitems modes include a "leave all" behaviour, meaning add and update but keep what the file no longer lists. None of the current members means that, so I add LEAVEALL as a distinct fourth value. It must not be an alias of Synchronize, because Synchronize deletes.

The module's other names map onto existing behaviour, so they become aliases rather than new values. DEFAULT is Synchronize and ADDONLY is Insert. For keys, LeaveOthers is Default and RemoveOthers is All. Aliases keep the numeric values stable, so stored configs still read the same. One catch: Enum.ToString on an aliased value may return either name. Anything that writes the mode back out, and every switch over EnumCollImportMode, needs a look so that LEAVEALL gets a case. A test should pin down that parsing each alias yields the intended value, and that LEAVEALL keeps unlisted items.